AnimalAI misbehaves in two ways. When idleSounds has fewer clips than there are idle animations, picking an idle can index past the end of the array and throw. The movement direction sent to the CharacterMotor also ignores how much the creature is slowing down. Idles should play without errors whether or not they have a sound, and movement should ease off as intended.

In the idle branch, AnimalAI picks index i into idleAnim. It then reads idleSounds[i] whenever idleSounds is non-empty. If a designer supplies fewer sounds than animations, that read goes out of range. The right guard is idleSounds.Length > i, used both where the clip is assigned and where looping playback starts. An idle without a matching sound then just plays silently. I could wrap the index instead, but that would pair animations with the wrong sounds. The same bug appears in AIAnimation and in the player animation script, so I'm applying the same guard there.

Separately, the movement code sets desiredMovementDirection to a bare Vector3.forward. The directionFallof factor is never applied, so the creature always pushes at full speed. I'll scale forward by directionFallof. The existing clamp to magnitude 1 is still needed, in case the factor is ever larger than 1. FriendlyAI has the same problem with forwardSpeed, and I'll fix it the same way. A test should give a creature more idle animations than sounds and assert that no errors occur.